Timers measured against Global.LoginTime (the time reward button, the forge countdown) stay frozen while the game is open, because "now" is fixed at login. Countdowns should run down in real time, and the time reward test must still show the right wait after a restart.

Today Global.LoginTime is a static field set once at login, so every wait measured against it stands still until the next login. I am turning it into a property: the login time plus Time.realtimeSinceStartup since login. The catch is that the host's waits advance the game's real-time counter, so the game's "now" runs ahead of DateTime.Now. The saved reward end time is counted from that advanced clock. After Quit and Restart, getNetTime resets the base to DateTime.Now, so the saved end would look further away than the test intends.

In the restart test I still move the saved StartTimeRewardTimeKey back by 30 seconds. I also subtract the drift, Global.LoginTime minus DateTime.Now, and I must read it before quitting, because the restart resets the drift. The sign matters: the drift is positive when the game clock is ahead, so subtracting it moves the end earlier. Other tests that compared exact strings now need tolerance ranges, since the clock moves during the test.